The shared utility classes that every controller, DAL and BLL file calls for logging and helpers have names that say nothing about what they do, which makes call sites hard to read. Give them descriptive names so that error logging and common helpers read plainly, with no change in behaviour.

In this PayMaster controller, two calls go through classes whose names tell a reader nothing. One is BelvaVik.LogErrorInFile, which writes the collected Result text to an error file under the company-transfer error path when some employee data was not saved. The other is QuameTia.CalculateAge, which backs the CalculateAge JSON action. The logging helpers are being renamed to ExceptionHandler, along with the nested BelvaVikType enum, which becomes ExceptionType. The general helpers become CommonFunctions. Every caller has to follow, or the build breaks.

I am only renaming here, so the arguments and control flow stay exactly as they are. Adding aliases or forwarding wrappers would just keep the meaningless names alive. Other files also reach these classes through fully qualified SylaTec names or a using static directive, and those need the same update. No behaviour changes, so a clean build is the real check. A quick test should still confirm that CalculateAge returns the same age and that the error file is still written when Result is non-empty.